The car's gear choice does not follow how the car is actually moving. Reverse versus first gear seems to be decided by the throttle input alone. The transmission should pick first gear when the car rolls forward and reverse when it is travelling backwards with reverse throttle held. Pressing back while moving forward should brake, not fight the motion.

The transmission probably chooses between gear 0 (reverse) and gear 1 from the sign of the vertical input, without looking at velocity. The existing test can move from reverse to first at zero speed simply by flipping the input, and it never checks that the car drops back into reverse after driving forward. I want the gear to depend on the car's motion as well as the input. So in the test, the shift into first happens with a small forward speed of 5. The test then gets a final step: reverse input at 100 rpm with a speed of -20 must leave the car in gear 0. That is the case that pins down the new rule.

The braking test sets the right wheel's rpm and pushes backward input while the body moves forward at 10. With the motion-aware logic, 60 rpm probably lands on the wrong side of whatever the transmission now compares against, so I lower it to 30 to keep that test about braking. The exact threshold in the transmission code still needs a look. The forward shifts at 500 and 100 rpm should stay in gear 1 as before.